In the daily quest list, a finished quest still shows the "go" label even though DailyitemMono hides its go button. This is visible in the "Check In(1/1)" row. A completed quest should show no "go" label, so players are not told to act on a quest that is already done.

LayOut already handles several prefabs through LayOutWhole with a layout array of child paths. AlertLayout uses this to put each button's label under its own button, so hiding the button also hides the label. The Dailyitem prefab has no branch of its own. Its lbl_complete label probably sits as a sibling of btn_sub and not inside it. So when DailyitemMono deactivates btn_sub for a finished quest, the label stays active and "go" shows with no button behind it. I'll give Dailyitem the same treatment as Alert. A layout array nests lbl_complete under btn_sub and lists the other row parts: tex_courseicon, lbl_dailyname, lbl_dailydes, lbl_course and lbl_devote. A new else-if branch next to Alert's passes it to LayOutWhole. I still need to check that those names match the prefab's actual children.

I'm choosing reparenting over having DailyitemMono hide the label too. That matches the pattern the file already uses for Alert, and it keeps the hiding logic in a single place. The test should take the finished quest, the third row, with btn_sub inactive. It should assert that the row's active UILabels include none named lbl_complete. The existing assertions on the row names stay as they are.